After logging in by typing an employee number and pressing Tab, the start-job screen opens, but Tab on its resource field does not look up the resource. The details box stays empty, so operators cannot move through the screen by keyboard as intended.

In the text-box control, a Tab press validates the value and then calls AutoClickButtonOnTabPress.PerformClick directly. This happens while the focus change set off by the Tab is still being handled. On the login screen, that click performs the login and opens StartJobScreen. The new screen is therefore built while focus is still moving. The `myTabPressedBefore` bookkeeping on its fields probably ends up out of step, so the next Tab on TextResource does not fill TextResourceDetails. The fix is to queue the click with BeginInvoke so it runs once the focus change has ended. I keep the reset of `myTabPressedBefore` before the click is posted.

After the login by Tab, the existing test only checks that StartJobScreen appears and that Employee.EmpNumber is 1002. I extend it: on the start screen, type "1250-1" into TextResource's inner text box, press Tab, and assert that the details field shows "R-CNC - Milling". This pins down that the lookup on the next field works after a login made by Tab.